Two problems on the measuring screens. First, when a user picks a trace in the trace memory with Load and comes back, "reopen trace" still shows the live measurement rather than the stored trace they picked, so the Load step does nothing useful. Second, on the row of option icons around OK, any option that does not fit on the display is hidden and also cannot be reached with the navigation keys. Wanted: Load should make reopen show the chosen trace, and every option in the row should be reachable, with the row scrolling to keep the selection on screen.

On entry the method reads the measuring settings from the map into locateScreenState and the hipot information into hipotResult. It never looks at the traces the trace memory hands back under Const.KEY_TRACES_FOR_PROCESSING, so FUNC_REOPEN_TRACE has nothing to go on and simply moves to TDR_TRACE with whatever trace is loaded. I plan to take the first entry of that list, store it as locateScreenState.ReopendTrace, and remove the key from the map so a later return does not pick it up again. I only do this when locateScreenState exists and the list is not empty. FUNC_REOPEN_TRACE then reads that trace's data, sets reopenMode, and puts its container and plotter settings into tp. It keeps the current plotter settings when the stored trace has none. The live trace stays in locateScreenState.

In the icon row, each control is placed at okCentre plus (i − okIndex) × iconSpace. It is made visible only if it lies fully between 0 and the display width. Only those visible items are added to navigation, which is why options off the edges cannot be reached. Hiding icons is fine on a small display, but dropping them from navigation is the real fault. Shrinking iconSpace or the icons would only move the limit, so instead I add a scroll offset counted in whole slots. The placement code becomes a layout routine that uses that offset, and every item now goes into navigation.

A new valueChanged handler finds the selected item. While that item is not visible, it shifts scroll one slot toward the side it is on and lays the row out again. I register it before the existing handler that updates the selection state, so the row is already moved when that handler runs. If navigation.Current does not match any item, FindIndex returns −1 and nothing scrolls. The loop only stops once the icon fits fully on screen, so it relies on every icon being narrower than the display. I should check that for the real icon sizes.

Tests should check two things. After Load, reopen must show the picked trace and not the live one, and the key must be used up so the next visit starts fresh. Stepping past the last visible icon in either direction must scroll the row by one slot, leave the selection visible, and let the user reach both the first and last options.